On PdfShading, the internal property that exposes the underlying COS shading dictionary is called SaveIcon. The factory that builds the right shading subclass from a dictionary is called ReduceTemplate. Neither name says what it does, so callers in operators, rendering and resource code are hard to read. Give both members names that describe their purpose.

Today PdfShading exposes its backing Core.Cos.PdfCosDictionaryContainer through a property named SaveIcon. It builds instances through a static ReduceTemplate, which reads /ShadingType, truncates a fractional value, and falls back to the plain PdfShading for a missing key or for types other than 1, 2 and 3. The names point at icons and templates, which have nothing to do with shading. I'm renaming them to ShadingDictionary and CreateShading. Both are internal, so a plain rename is enough: no compatibility alias is needed and I leave the behaviour as it is.

Every call site has to follow. These include the shading operator's lazy getter, the shading lookup during page content processing, the type-2 pattern constructor that puts the dictionary under /Shading, and the resource code that finds or adds an /SH entry by reference comparison. A build is the main check. Existing tests on shading type selection and resource naming should still pass unchanged.